When a card view with the selection effect is disabled, its transform scale is reset to zero, so the card becomes invisible when it is shown again. On disable, the card should return to the scale it started with, not vanish.

Right now OnDisable resets localPosition and localEulerAngles to zero and sets localScale to baseScale. Nothing in CardView_SelectionEffect ever assigns baseScale, and the existing comment says as much. So unless some other code sets it, which I still need to check, it keeps the default zero vector. Every disable then shrinks the card to nothing, and when the object is re-enabled the card does not show.

My fix is to capture transform.localScale at the start of Awake, before any selection tween can change it. Hard-coding Vector3.one would be wrong for cards whose prefab or parent gives them a different scale. Awake runs once, before any OnDisable, so the scale it records should be the authored one. I'll update the OnDisable comment to match. A test should enable a card, scale it through the selection effect, disable it, and check that localScale equals the scale it had before Awake and is never zero.